Popping a dirty group discards its id, so callers cannot tell which group they just closed without a separate peek first. Pop should hand back the removed id. This file's constants import should also follow the new `Constants` layout used project-wide.

Today `PopDirtyGroup` checks `m_dirtyGroups` and, if it is empty, throws through `ExceptionSupport.CreateUnlocatedException` with the "Dirty group collection is empty" message. Otherwise it pops and throws the value away. A caller that needs the id has to read `CurrentDirtyGroup` and then pop, which is two calls that must stay in step. I'll have the method return the popped string instead. The empty-stack throw stays as it is, so it never returns null. `CurrentDirtyGroup` still returns null for an empty stack. Existing call sites that ignore the result still compile, but I should look at them for any peek-then-pop pairs I can simplify.

Across the project, `Common.Constants` is now imported with `using static`, probably because it has become a type rather than a namespace. This file's directive has to change the same way.

A test should push two ids and check that pops return them in reverse order. A pop on an empty stack should still throw.